Branded text from the ERP adaptor comes out wrong. The link name shows the connector's product name instead of its link name. Translated strings also lose their looked-up resource text and fall back to the raw input key. Branding and localized messages should show the intended values.

Two separate faults show up in the branding code. In the constructor, when an `erpConnector` is present, `brandingLinkName` is filled from `erpConnector.BrandingProductName`. That is a copy-paste slip: `driverVendor` right below it reads `BrandingLinkName`, which shows the connector exposes a proper link name. I'll assign `brandingLinkName` from `BrandingLinkName`. In the string method, `str` is computed first, probably a resource lookup keyed by `textIn`. If it is empty the method returns empty, but otherwise it calls `DoReplace(textIn)` and throws the lookup away. Any text found in the resources never reaches the caller.

I'll pass `str` to `DoReplace` and fall back to `textIn` only when `str` is null. A null lookup probably means the key was missing, so replacing tokens in the input text keeps the current behaviour for that case. The empty-string early return stays as it is. Tests should cover three cases: a resource key whose value holds branding tokens comes back with the value's text substituted, a missing key still yields the replaced input, and a connector with different product and link names exposes the link name.